The OTP validation code chooses HMAC-SHA256 over HMAC-SHA1 by checking the stored token algorithm against a bare numeric literal. It should compare against the named SHA-256 algorithm value instead, so the intent is readable and stays correct if the enum's numbering changes.

Right now the validation loop casts `candidate.TokenAlgorithm.GetValueOrDefault()` to int and compares it with 2. The comment above explains that 2 means HMAC-SHA256 and that anything else, including no value, falls back to HMAC-SHA1. This works only while the enum's underlying value for SHA-256 is 2. The magic number hides which member is meant, and a renumbering would silently switch those tokens to the SHA-1 path. I'll compare directly against `DrasaVioKey.TokenAlgorithmType.OATHSHA256`. That drops the cast and states the intent in the condition itself.

The null case keeps its meaning. GetValueOrDefault on an empty nullable gives the enum's default, which is probably not OATHSHA256, so those tokens still take the SHA-1 branch. I should confirm that OATHSHA256 is in fact 2 so behaviour doesn't change, and check whether the comment's "value 2" wording needs an update. A test should pin down three things: a SHA-256 token validates through the HMACSHA256 calculator, and both a SHA-1 token and a token with no algorithm still validate with HMAC-SHA1.